The Protocol class wraps each of its child lists in an explicit upcast to BusinessObjectList<T> before handing it to the BusinessObjectCollection constructor. This happens in both constructors and in RemoveSteps, for steps, referred and derived protocols, recording protocols, tasks and start functions. The same habit shows up elsewhere in the library, where finders are cast to IFinder before Find is called. These casts add noise, hide the real types at each call site and make the code harder to read. I want them gone with no change in behaviour.

Right now both Protocol constructors and RemoveSteps build each child collection as a BusinessObjectCollection<T> around a freshly made typed list: Protocols, RecordingProtocols, Tasks or StartFunctions, each given this as owner. Every one of those lists is first cast to BusinessObjectList<T>. The collections for applicable types and concepts are built straight from this and have no cast. In RemoveSteps, the new steps and recordingProtocols collections are marked loaded, then markDirty is called. The comments say the first constructor leaves its collections unloaded so an existing oid can fill them later, and that the second marks them loaded because a new protocol has nothing stored yet.

The casts are probably upcasts. Protocols, RecordingProtocols, Tasks and StartFunctions most likely derive from BusinessObjectList<Protocol>, BusinessObjectList<RecordingProtocol> and so on. C# converts a derived class to its base implicitly, so the cast adds nothing unless overload resolution depends on it. That is the one thing I need to confirm. BusinessObjectCollection<T> has at least one other constructor, because the applicable-types collection is built from this. If some overload took a type that these list classes also satisfy, say an object or owner parameter, dropping the cast could pick the wrong overload or cause an ambiguity error. So before I remove anything, I check the BusinessObjectCollection constructors and the base class of each list type. If every list really inherits the matching BusinessObjectList<T> and no other overload competes, the call binds to the same constructor with the cast or without it.

The same cleanup fits the finder code in the sibling list classes. There, finders typed as IPhenomenonFinder, IAccountabilityFinder, IAssociativeFunctionFinder and similar are cast to IFinder only to call Find. That works without the cast only if each specific finder interface extends IFinder and no interface declares its own Find that would hide or conflict with it. I check that per interface. Where one declares a separate Find, removing the cast would change which method is called, and I leave that site alone. I could have added a helper or a factory for these collections, but that would bring in new API for what is a purely cosmetic fix. Plain implicit conversion is the smallest change that keeps the meaning.

Edge cases are few. Loaded state, ownership through this, and the MarkLoaded and markDirty calls in RemoveSteps all stay as they are. Only the expression passed to the constructor changes. The one risk is a silent change in overload binding, and the checks above are meant to rule it out. I also look for other places in the project that cast a typed list to BusinessObjectList<T> or a finder to IFinder, so the style ends up consistent.

For tests, compile success is the main proof. Beyond that, a test should show that a new named Protocol has its step, recording-protocol, task and start-function collections empty and marked loaded. It should also show that after RemoveSteps, steps and recordingProtocols are empty, loaded, and the protocol is dirty. A finder-backed FindAll should still return every record the finder holds.